In the feature dictionary, the entry for installable fax email notification is registered with the enum string "FEAT_DEV_INSTALLABLE_FAX_OUT", which is the same string used by the fax-out entry that follows it. Lookup by enum string therefore always returns the email-notification entry when a caller asks for fax out, and the email-notification feature cannot be found by its own enum string at all. The enum string should match the entry's own feature, so that both device options resolve correctly by enum string, as they already do by ticket id, core id and FeatureEnum.

The dictionary builds its entries as a list of FeatureDictionaryEntry.Create calls. Each call takes a ticket id, a core id, a FeatureEnum value, an enum string, a source, a syntax and a data model mode. For almost every entry, the enum string is just the name of the FeatureEnum value. The installable fax email notification entry breaks that pattern. Its FeatureEnum is FEAT_DEV_INSTALLABLE_FAX_EMAIL_NOTIFICATION, but its enum string is "FEAT_DEV_INSTALLABLE_FAX_OUT". The comments beside it admit the collision. They say that GetEntryByEnumString("FEAT_DEV_INSTALLABLE_FAX_OUT") always returns this entry because it comes first. They also say the fax-out entry cannot be found by its own enum string.

This looks like a copy-paste slip, not something done on purpose. The entries around it all follow the rule that the enum string equals the enum name. Lookup by FeatureEnum already tells the two apart, so only the string path is wrong. The smallest honest fix is to set the email-notification entry's enum string to "FEAT_DEV_INSTALLABLE_FAX_EMAIL_NOTIFICATION". I could instead move the fax-out entry ahead of it, or teach the string lookup to break ties. Either one would leave a duplicate key in the table and only push the wrong answer onto the other feature. Another option is to drop the enum-string column and derive it from the FeatureEnum name. That is a larger change to the factory and probably to other callers, so it does not belong in this fix.

After the fix, the comments should describe what is true, not the old collision. The first comment should say that the enum string matches this entry's own FeatureEnum name, so it differs from the fax-out entry. The comment on the fax-out entry should say it can be found by ticket id, core id, FeatureEnum or enum string. The part about DEVICE data model entries, where ticket id and core id are the same string, still holds and should stay.

There is one edge case to check. Some code may look up "FEAT_DEV_INSTALLABLE_FAX_OUT" and, without knowing it, depend on getting the email-notification entry back. It may also read that entry's ticket id, "installable-fax-email-notification-actual". That code would now get the fax-out entry instead. I need to search for uses of that string and of GetEntryByEnumString before I call this done. Any serialized data or configuration that stores enum strings also needs a look, since "FEAT_DEV_INSTALLABLE_FAX_EMAIL_NOTIFICATION" was never produced before.

A test should pin down the following. GetEntryByEnumString("FEAT_DEV_INSTALLABLE_FAX_OUT") returns the entry whose FeatureEnum is FEAT_DEV_INSTALLABLE_FAX_OUT and whose ticket id is "installable-fax-out-actual". GetEntryByEnumString("FEAT_DEV_INSTALLABLE_FAX_EMAIL_NOTIFICATION") returns the email-notification entry. A broader check is also worth adding: across the whole dictionary, no two entries share an enum string, and probably each enum string equals its FeatureEnum name. That would catch this class of mistake if it happens again.